The career tests check state, but they never notice exceptions the game logs along the way. Opening the career map, and reaching the post-match results after a career round, can log exceptions while every assertion still passes. That happens when the results' bag line or friends' board, or the map's music, hits a missing part of the test scene. The tests should fail whenever such an exception shows up in the log, so these screens are shown to finish their update cleanly and not just reach the expected state.

Right now CareerMapShowsItsStagesAndTheLivesButtonOpensTheBuyLivesPanel selects "Career Map" and only waits until State becomes States.CareerMap. The post-match test swipes wide, asserts Goal.miss, and waits for States.PostMatch and then for results.isShown. Nothing checks the log, and neither test runs the engine on after the state flips. Errors from late setup could slip by in two ways. They might come after the check has already passed, or they might be logged and swallowed without failing anything.

I plan to wrap each of these stretches in MenuTests.Log and assert that the captured text has no "Exception:". For the map I also run the loop for 120 more frames after reaching CareerMap, so the map's deferred work, such as music or slots, gets to run. For the results I run 30 more frames after the panel shows. I look up the PostMatchPanel before entering the logged block, because the RunUntil on results.isShown sits inside it. The score assertion on singlePlayerMatchResults moves after the log check, so an exception is reported first. Doing it this way, not with a global log hook, keeps the capture limited to the steps I care about and leaves the other assertions untouched.

This only holds if the host scene actually provides what these screens touch. So the results need a bag line and a friend list panel with a row template. The free kick highlight has to be a proper Anim3D scene node, and the items test must reset CareerMapAudioManager._FadeBGStarted, since the map's music starts only once per run. The tests should pin down that no "Exception:" text appears while these screens come up.